Three internal disposable classes, DisposableList, UnmanagedBuffer and NativeString, each give their protected virtual cleanup method an oddly numbered name (Dispose5, Dispose2, Dispose3) instead of the conventional Dispose(bool disposing). Because of this, the classes do not follow the standard .NET dispose pattern. Subclasses cannot override the expected method, and readers and analyzers do not recognize the pattern. The cleanup method should carry the standard name in all three classes, with no change in behavior.

Each class implements IDisposable. Its public Dispose() calls a protected virtual helper with true and then calls GC.SuppressFinalize(this). The helper does the actual release inside an if (disposing) block. On UnmanagedBuffer and NativeString the helper also carries HandleProcessCorruptedStateExceptions, and UnmanagedBuffer's is marked unsafe. The trouble is only the helper names. Why they are numbered is unclear, but the numbers break the recognizable Dispose(bool) shape. A derived class that declares Dispose(bool) would add a new, unrelated method, and the parent's Dispose() would never call it. I rename each helper to Dispose(bool) and point the public Dispose() at it. I keep the attributes, the MarshalAs(UnmanagedType.U1) on the parameter, the virtual modifier and the method bodies exactly as they are.

Dispose() and Dispose(bool) differ in arity, so the overloads do not clash, and the parameterless call still binds to the public method. I still need to search the project for any subclass overriding Dispose5, Dispose2 or Dispose3, and for any other caller of those names. Any such override or caller must be renamed too, or the build breaks or cleanup is silently skipped. A test should check three things: calling Dispose() on each class still frees its resources; a subclass override of Dispose(bool) is invoked through Dispose(); and disposing twice behaves as it did before.